Several translucent effects are built by passing int literals for the colour channels and a byte for the alpha: the black silhouette trail, the arrow trail and the white lightning flash. With the graphics framework we build against, that mixed form is fragile: which `Color` constructor it binds to depends on the overloads available. It may fail to compile or pick an unintended overload. Every fading effect should produce exactly the colour and alpha it does today, consistently across the project, whichever framework build we target.

In the trail drawing, when `All_Color` is black, a trail sprite is tinted with `new Color(0, 0, 0, alpha)`. The alpha is `(byte)MathHelper.Lerp(0, 255, Life / Life_Max)` for normal trails and `(byte)MathHelper.Lerp(0, 64, ...)` for `image_arrow_trail`. The lightning loop draws a full-screen `image_box` flash with `new Color(255, 255, 255, alpha)`, where alpha comes from `Flash / Flash_Max`. In each case the first three arguments are int literals and the fourth is an explicit byte, so the call mixes int and byte arguments.

Those mixed arguments are probably the root of the trouble. With only a byte constructor, the constant ints convert implicitly and everything binds as intended. Once the framework also offers int or float four-argument constructors, the compiler has to choose between them. The result then depends on the framework version rather than on what we wrote, and in the worst case the call does not compile. The code around these calls already points to the fix. One of the super-attack overlays is written `new Color((byte)0, 0, 0, ...)`, half-converted. The dying-saw draw's non-black branch already uses `(byte)255` for all three colour channels alongside its byte alpha. The rest of the project should be made as consistent as that saw call.

I could switch these sites to named colours such as `Color.Black`, or to the float constructor with normalised values. But the alpha here is computed per frame, so a named colour doesn't fit. Moving to floats would change the arithmetic and risk off-by-one rounding in the fades. Casting each literal channel to byte keeps the exact values the code computes now. It leaves the `Lerp` expressions untouched and pins every call to the single byte constructor, whatever other overloads exist. The non-black branches already pass `Trail[i].Colour.R/G/B`, which are bytes, so they need nothing.

The same pattern recurs elsewhere, so this is not a one-file edit. It appears in the spit and dying-saw draws, the powerup hit fade, the "CHAIN X" text, the rank list fade, the Dragon super's stage-3 black overlay and the Dragon_Rapid scale overlays. Each gets the same treatment. In the Dragon drawing, `spriteBatch.Begin()` after `End()` is also becoming `Begin(SpriteBlendMode.AlphaBlend)` so the fades keep rendering translucently. I should search for any remaining `new Color(` calls that mix int literals with a byte alpha, so none are missed.

Behaviour should not change at all: the RGB channels are constant 0 or 255, and the alpha expressions and their casts stay as they are. A check should confirm that a black-silhouette trail at full life draws with RGB 0 and alpha 255. An arrow trail at full life should peak at 64, and at zero life both should reach 0. The lightning flash alpha should track `Flash / Flash_Max`, with its RGB staying white. Beyond that, a clean build against the target framework is the real pin: every effect's construction must resolve to the byte overload without ambiguity.